The forms across the mobile app set button image alignment with an inconsistent mix of ImagePosition values (None, VertCenter, BORDER_CENTER). Button images and text should be centered the same way on every form, so that the Prev/Next and other buttons look consistent everywhere.

In this form's designer code, button_Next and button_Prev set ImagePosition to ObveDex.Mobile.UIParts.ImagePosition.None. Other forms align similar buttons with VertCenter or BORDER_CENTER. The result is that the same kind of paging button probably lays out its content differently from one screen to the next. I want every button to use one centered value, ImagePosition.Center. Here that means setting both paging buttons to Center and leaving Location, Name and Size as they are.

This cannot be a change to one file. The other forms have to move off the old value names in the same pass, and some of them also adjust ButtonType, ButtonCancelType or ButtonOKType. I still need to check that the UIParts enum defines Center and that no designer file anywhere still uses None, VertCenter or BORDER_CENTER for ImagePosition. A designer load or build should confirm the forms compile. A visual check should confirm the Prev/Next images sit centered at their 72×26 size.